The print preview decides its type from the data view type, but it checks the ordinary page and list views. The comment there says only the reserve list view forces a list preview. Preview selection and print type should follow the reserve page and reserve list views, so the ordinary views get their option-driven preview.

Today the preview code forces EnumPreviewType.Manual whenever DataViewType equals EnumDataView.ListView. It also maps PageView to EnumPrintType.PreviewPage and ListView to PreviewList. Its own comment says the reserve list view is the one that forces a list preview, and that the other views follow the option setting. So the check is keyed to the wrong members. The enum is being reshaped: the ordinary styles become Page and List, and the preview keys on ReservePage and ReserveList. The preset, numeric-key input and view code move to Page and List in the same pass.

I am retargeting the existing comparisons rather than restructuring the logic, because the branches already express the intended behaviour. One edge case needs a look. With Page or List, the switch now matches no case, so ePrintType keeps whatever it was initialised to. I need to check that this default is sensible, along with any remaining references to the old member names elsewhere. A test should pin down three things. ReserveList forces a Manual preview with PreviewList. ReservePage yields PreviewPage. Page and List fall through to the option-driven path.